The method named RouteConnector is misleadingly named. It does not route any connector. It moves an element's edge during a handle drag and snaps it to neighbouring elements. Callers read as if routing happened. The method and the flag at its call site should describe an edge drag and snap, so the code says what it actually does.

RouteConnector takes the start, previous and current drag points plus canvas size, the target element, the handle Grade, the element list, the element's own index and a snap switch. It builds the target's canvas transform and maps the drag points into the element's own frame with Y flipped. Per its summary, it writes the result into the element's fields and returns whether a snap took effect. Nothing in it is about connectors, so I am renaming it to DragEdge. I am keeping the signature and body unchanged, which keeps this a pure rename with no behaviour change.

The caller, in the branch that checks four Alignment values, stores the result in a local called routed. I will rename that to snapped and reword its comment to talk about the drag and about snapping. Because the method is public, other callers may use the old name, so I need to search the project for RouteConnector. A test should confirm that DragEdge still returns true only when a snap applies, and that the snap flags are still set the same way.